The code that builds the balance request messages wraps the current NIN and login ID in needless string casts before adding them to the XML. That makes it harder to read. The same clean-up is wanted across the project, and the messages sent must stay byte-for-byte the same.

Two request builders assemble XML text by appending to strMSG: the one for BRequest and the one for BalDlsRequest. Each places config.strCurrentNIN inside the NIN element and config.strLoginID inside the UserId element, and each value is wrapped in a parenthesised (string) cast. The names suggest both fields are already strings, but I still need to check how config declares them. If they are strings, the cast does nothing, and a null value concatenates to an empty string whether it is cast or not. So appending the fields directly should give the same text. The same applies to the (DataSet) casts around config.g_Companies elsewhere, which I am dropping in the same pass. That is only no-op if g_Companies is declared as a DataSet, which I also need to confirm.

I am only removing the casts. I am not rewriting the builder with a StringBuilder or an XML writer, because that would risk changing the output. A test should build both messages with sample NIN and login values, including empty and null ones, and confirm the XML strings are identical to what they were before.